In every message preview list (mails, contacts, calendars, tasks, notes and journals), adding a row while the header "select all" box is partly ticked wipes out the ticks the user already set on other rows. The box drops to unchecked, and that clears every row. Adding a row should leave the existing selections alone. Losing a hand-made selection silently is easy to miss and leads to acting on the wrong items.

When the grid refreshes, each list's view control sets the header box from code with `m_CkBox.Checked = CKBoxValue`. After that it forces `CheckState` to Checked when the value is true. If the box is Indeterminate, setting `Checked` to false moves it to Unchecked. That raises CheckedChanged, and the handler rewrites the "Select All" column of every row to match. So a partial selection turns into none as soon as a row arrives and the header is recomputed.

I want the least invasive fix. The handler is already gated by `ProcessChkedChange`, and the comment I plan to add assumes the CheckStateChanged path raises that flag again. That assumption needs a check in each control. If it holds, I can clear the flag just before the assignment, and only when the current state is Indeterminate, so the Checked and Unchecked paths behave as before. Another option is to stop assigning `Checked` while the box is partial, but that would leave the header showing a stale state. The same block is repeated in six view controls, including `JournalsViewUserControl` inside its performance region, so all six need the same guard.

The test should cover all six list types through a theory. It ticks the first row with a Space key sent through `ProcessCmdKey` and asserts the header check box is Indeterminate. Then it adds a row to `m_dtCacheSource`, calls `UpdateSysGridView`, and asserts that row 0's "Select All" value is still true.